In the folder search results, the code that makes sure a found folder's path ends with a directory separator is written out twice: once for folders found while walking the tree and once for the starting folder. The two copies can drift apart. Both places should share one existing routine so folder paths in the list always look the same.

Both branches that build a ListViewItem for a folder set dirAdjustedFullName in two steps. The first branch uses PathCombine(di.FullName, ffData.Name) and the other uses di.FullName. Each then appends Path.DirectorySeparatorChar when the string does not already end with it. The check is the same in both places but typed out twice, so a later fix to one copy could miss the other. Paths that already end with a separator, such as a drive root, must not get a second one.

The project probably already has a helper, AddPathSplitter, that does this trailing-separator step, so I'll call it in both spots. I won't write a new local function. I need to confirm that AddPathSplitter appends exactly Path.DirectorySeparatorChar, and only when it is missing, so the output does not change. The Japanese comment above each spot still fits. A test should cover a normal folder, which gets exactly one trailing separator, and a root path ending in a separator, which stays unchanged.